When a report's per-reel entries already have loudness results, the viewer skips measuring loudness, even when those results belong to another package or composition. Loudness should be measured unless the available measurement matches the report's own folder and composition, so the report never shows another package's figures.

Right now the early-exit check `Owned()` only asks whether `_lastReport.PerReel` exists and every entry has a non-null `Loudness`. It never looks at which package or CPL that loudness came from. So if `_lastReport` carries results from an earlier folder or composition, we return before measuring. That is exactly the case where the report goes stale. The check should answer a different question: would the loudness attached to this report actually belong to it? That depends on the current `_audioAnalysis`, its verdict, and the package and CPL index it was run for.

I'd rather have one helper, `ReportLoudness.For`, decide this. It takes the report plus `_audioAnalysis`, `AudioAnalysisVerdict`, `AudioAnalysisPackage` and `AudioAnalysisCplIndex`. The code that attaches loudness should probably use the same helper, so "owned" and "attached" can't drift apart; that still needs a check. Under the current check an empty PerReel counts as fully measured, and I need to confirm the new helper doesn't keep that shortcut. The `HasSound` and `ReportIsCurrent()` guards stay as they are. Tests should cover: a matching analysis skips the measurement, an analysis for a different package or CPL index runs it, and a missing analysis runs it.